The OriginType enumeration has two names for the same zero value: Undefined and an alias, None. Filters that mean "any origin type" use either one, which is confusing and inconsistent. We want a single name for that value so that source filters read uniformly.

OriginType declares None = Undefined. Its doc comment says a filter set to it matches every type. Both names therefore carry the value zero, and call sites choose between them freely. The source lookup in this data layer builds a SourceSearchCriteria whose SourceFilter gets OriginType.None as its last argument, with MaximumResultsCount set to 1. I am dropping the None alias and keeping Undefined. Undefined is the declared member and the one the enum starts from. An alias also makes switch statements and ToString results ambiguous, since zero prints as one name or the other.

Because None and Undefined share the same value, changing this call to Undefined leaves the filter's behaviour untouched. The "matches every type" meaning stays with zero. Once the alias is gone, every other use of OriginType.None breaks the build and must also move to Undefined, so the whole solution needs a search. Anything that parses the string "None" into OriginType, such as configuration or serialized data, probably needs a look as well. A test should check that a source filter with OriginType.Undefined still returns sources of any origin type.